The OrganizerView bridge wrapper no longer builds against the WinRT event-source type. That type now has to be told which native vtable slot holds each event's add method. Every OrganizerView event is affected: reload breadcrumb, moving asset, assets refreshed, reload view, initial load, page updated, sort order changed, moved asset, reload, delete or insert asset at index, attach asset folder, and asset context change. Each one still builds its event source from the interface reference alone. Subscribing and unsubscribing from managed code must keep working and must reach the correct native add and remove methods on the interface.

Each Get_…Event accessor looks up a per-wrapper EventSource in a lazily created ConditionalWeakTable. The table is published once through CompareExchange. GetValue calls its factory only when _thisObj has no entry yet. Today the factory calls the EventSource<T> constructor with just the IObjectReference. The other bridge files are moving to a constructor that takes the reference and an integer. The network status accessors used to pass a freshly built Vftbl and the home view ones used per-event Create…EventSource helpers. Both now pass a plain number, 13 and 15 for network, 21, 23, 25 and 27 for home. So the single-argument form this file relies on is probably gone or unusable, and the source needs the slot it should call to subscribe.

The integer is most likely the vtable index of the event's add_ method on the native interface, with remove_ in the slot right after it. That fits the spacing seen elsewhere, where consecutive events step by two. For OrganizerView I'll give each event its add slot in declaration order. Reload breadcrumb gets 46 and moving asset 48, then assets refreshed, reload view, initial load, page updated, sort order changed, moved asset, reload/delete/insert asset at index and attach asset folder follow, ending with asset context change at 70. Each event takes one add slot and one remove slot, hence the step of two.

I'm not switching to per-event helper factories or Vftbl instances, even though the old home-view and network code suggests both. Every other bridge interface now uses the same inline two-argument construction. A number costs nothing to store. A Vftbl instance per source was an allocation that existed only to describe layout. Keeping the lambda inline also keeps each accessor self-contained and matches the generator-like shape of its siblings.

The main risk is a wrong slot number. It would not fail at build time. Instead, subscribing would call some unrelated native method, or remove would call the wrong thing. So I need to check that 46 really is the first event's add_ slot. That means counting the base slots (probably the six IUnknown/IInspectable entries) plus every method and property accessor that comes before the events in the interface metadata. If the interface declares events interleaved with properties, or if the asset-context-change event is declared out of order, the simple step of two breaks. The accessor order in this file must not be trusted as the metadata order without checking. Lookup, caching and the first-caller-wins capture of _obj stay as they are. Only the construction arguments change.

The rest of the bridge has to move in step. The archived view file is new and already uses the two-argument form. Home view and network status are being converted. Any other interface still passing a bare reference or a Vftbl will fail the same way and needs its own slot numbers. Whether the old helper methods and Vftbl types are still referenced anywhere after this needs a look before they can be deleted.

A test should subscribe a managed handler to each OrganizerView event on a real or mocked native object. It should assert that the matching native event fires into that handler, and that removing the handler stops delivery. Ideally a mock records which vtable slot was called for add and for remove, so the mapping of each event to 46 through 70 is pinned down. A second wrapper for the same view should also get its own source and its own handler list.